In the admin list page, the method that builds the table rows for administrator accounts stores the paged query result in a local DataTable called `tblnews`. The name is misleading, since the data is admin records and has nothing to do with news. It looks copied from a news page and makes the code harder to read and search. The same leftover name shows up in other system pages, such as the contact list and item editor. The local variable should be given a name that matches what it holds, and the generated HTML must stay exactly as it is.

`ReBindAdminList` calls `blladmin.GetAdminPage(Remark, pbComment.CurrentPage - 1, pbComment.PageSize)` and puts the returned DataTable in a local named `tblnews`. It then loops over every row and concatenates one `<tr>` per administrator. The row holds a checkbox with the id in column 0, the id itself, and the HtmlEncoded values of `AminName`, `LoginNum`, `EndTime` and `EndIp`. The last cell has links to `addadmin.aspx` and to `DelContent.aspx`, which receives `tablename=Admin&tableid=AdminId` and shows a confirm prompt. The method returns the whole string.

Nothing here is broken at runtime. The problem is the name. `tblnews` is almost certainly a leftover from a copied news-list method, and it misleads anyone reading or grepping for news-related code. The same pattern appears in the contact list and the item editor, and those get the same treatment. Here I rename the local to `tbladmin` so it matches the `blladmin` service it comes from.

I'm keeping this to a rename on purpose. The code invites bigger cleanups: string concatenation in a loop could use a StringBuilder, `Rows[i][0]` could be read by column name, and the odd `AminName` column spelling stands out. Any of these would change more than the name or depend on the schema and the data layer. The `AminName` spelling in particular has to match whatever column `GetAdminPage` returns, so I'm leaving that literal exactly as it is. Encoding choices also stay the same. The id in the checkbox value, in its own cell and in the links is still written out without encoding, while the other cells keep `HttpUtility.HtmlEncode`. Mixing a behavioural change into a naming cleanup would make the change harder to review.

The variable is local to the method, so nothing outside it can depend on the name. Every use is inside the loop: the `Rows.Count` bound and each `Rows[i]` access. I need to replace all of them, because a single missed one would fail to compile rather than quietly misbehave. The loop bound stays `i < tbladmin.Rows.Count`, the column indexes and names stay the same, and so do the row markup and the Chinese link text and confirm message. I should still check the rest of the file for any other `tblnews` locals in other methods. The sibling pages I'm touching should each get a name that fits their data, for example `tblcontact` for the XML-backed contact table and `tblitem` in `BindItem`.

A test should confirm that the output does not change. Given a fixed DataTable from `GetAdminPage`, the string `ReBindAdminList` returns should match, character for character, what it produced before the rename. That includes an empty table, which yields an empty string, and rows where `EndIp` or `EndTime` contain characters that HtmlEncode escapes. In practice, compiling successfully and comparing the rendered admin list page before and after should be enough, since only an identifier changes.